In TrDTray, the refinement stage of the DEP minimum search moves by the wrong amounts and reports the wrong position. Once the coarse search hands over to refinement, the candidate offset and the reported minimum are built from the wrong table of values. The refined minimum therefore drifts from where it should be, and the error carries into every result that depends on it. Refinement should step and report using the correct accumulated values.

In the refinement phase, the search starts with dblMoveVar at 0, intVTComp at 2 and intFComp at 9, and intFComp counts down as the buffered errors in dblDEPBuffer are compared. Each time it advances dblMoveVar, and each time it sets dblDEPMinFound, the current code reads searchSteps(intFComp). The member table mFacAccum appears to be the accumulated factor table indexed the same way, and that is probably what dblMoveVar and dblDEPMinFound are meant to be measured against. A per-step table would make the recorded minimum disagree with how the move variable is actually built up. I have not confirmed how the two tables are defined, so that needs a look before I rely on it.

The cleanest fix is to read mFacAccum at every refinement site. That covers the improvement branch, the backup-error branch and both entries into refinement from Case 3. Rescaling searchSteps is not an option, because the coarse StepSize logic, which uses the 1/144 starting value, may still need it. All reads have to switch together, or the move and the reported minimum will disagree. mFacAccum must have an entry at index 9 and at every lower index intFComp can reach, and it must be filled before this code runs. Any remaining uses of searchSteps still need checking. A test should run a known error curve through the search and check that dblDEPMinFound equals dblMoveVar plus mFacAccum at the final intFComp. It should also check that the refined minimum lands at the expected position.